Shells currently collide with invisible trigger volumes that only vehicles should react to: pickups, domination points, bridge and sand zones, and shore ramps. They hit these volumes and detonate, or are stopped, as if the volumes were solid. Shells should fly straight through them, while vehicles still trigger them as before.

Today the scene setup assigns scene names to SceneManager and then builds prefabs and game data. It never configures layer collisions, so every shell layer (8, 22, 26) collides with everything. The trigger objects also sit on varied layers. Pickups and domination points keep the default layer. The bridge and sand zones get 0 through VehZone. The shore ramps use VehRamp, which is probably 25. A shell entering any of these counts as a hit. The fix belongs in the physics settings, so I move every vehicle-only trigger except the shore ramps onto a single zone layer. I use layer 2 ("Ignore Raycast") for this, expose it as a constant `Zones`, and tell Physics to ignore shell-versus-2 and shell-versus-25 pairs. The alternative would be filtering in each shell's hit handler, but that spreads the rule across every weapon script.

The shore ramps stay on 25 because other code probably expects that layer, so 25 gets its own ignore entry. Other builders also need updating: the pickup, domination-point, bridge and sand setups must set their layer to `Zones`. A test should pin down two things. First, a shell passing through a pickup, zone or ramp produces no hit. Second, a vehicle entering those same triggers still fires them.